When an app update download fails, for example because of a network or feed error, the status line keeps saying "Downloading the app update..." and the user never learns what went wrong. The status should report that the download failed and give the reason. Cancelling the download should not be reported as a failure.

Right now the download method resets DownloadProgress, sets the status to "Downloading the app update...", and awaits _manager.DownloadUpdatesAsync with a progress callback that clamps the value between 0 and 100 and raises UpdateChanged. If that call throws, the exception simply propagates. The stale "Downloading" status stays visible, and the lines after the await never run: _staged is not set, progress is not forced to 100, and the pending update is not marked IsReadyToRestart. That part is correct, but the user is told nothing.

I'll wrap only the await in a try/catch that sets a status of "The update could not be downloaded: " followed by the exception message, then rethrows. That way callers still see the failure, and the staging code still only runs after a successful download. I'll filter out OperationCanceledException, because a cancellation the user or the token asked for is not an error to show. The test should make the download throw and assert on both the status text and the rethrow, and it should check that a cancelled download leaves the status unchanged.